On the Trade form, a failed update leaves the form in a bad state. If another user removes the trade while I am editing it and my update then fails, the next trade I look up in find mode does not show its hourly rates. The rates matrix comes up wrong even though the trade has a rate line. Separately, whenever the add, update or delete is cancelled before it reaches the database, the form reference taken for the operation is never let go. Failed or cancelled saves should leave the form usable and clean up after themselves.

The Before handlers for add and update catch any exception, unfreeze the form and cancel the event with the message. The Before delete handler unfreezes in its finally block, and its comment says the form is released only in the After handler. But when a Before handler cancels the event, the After handler probably never runs for that action. The held `TemporaryForm` COM reference then leaks. That happens on the add and update catch paths, and on delete when `CanDelete` refuses or throws. So I release the form at each of those points. For delete I set a local `cancelled` flag on both the refusal path and the exception path. The finally then releases the form only when the flag is set, which keeps the successful path handing the form to the After handler as before. I rewrite the comment to match.

The visible symptom comes from the After update handler. It calls `AfterUpdate(businessObjectInfo.ActionSuccess)` and then goes straight on to `LoadToForm` and rebuilds the data sources, whether or not the update succeeded. After a failure the UDO does not hold a valid saved record, so pushing it into the form probably corrupts the matrix and data source state that the next find relies on. I keep `AfterUpdate` running with the success flag, since it needs to know the outcome. Right after it I return when `ActionSuccess` is false. That return sits inside the try, so I still need to check that the handler's remaining cleanup, such as unfreezing or releasing the form, still runs on that path.

A test should make an update fail by deleting the trade underneath the open form, then find a second trade that has one rate line. It should assert that the rates matrix shows exactly one row.